The multitouch preview code that places button icons on a screen uses two loop counters named `index2` and `index3`. One is in the scene branch with symbol buttons; the other is in the one-to-four-functions branch. The names say nothing about what is being counted. A reader has to trace each loop to learn that the counter is the position of the current channel's button in the order the buttons were generated, and that this position picks the icon slot. I want these counters, and the similarly opaque counters in the polygon self-intersection check, to have descriptive names. Behaviour must stay exactly the same.

Two places in this preview code walk `screen.Channels` with a `foreach` and keep a separate counter that starts at 0 and goes up once at the end of each pass. The first is the `SceneRepresentation.ButtonWithSymbol` case, where the counter is `index2`. The second is the `ScreenType.OneFourFunctionsExt` case, where it is `index3`. In both, a switch on `ScreenButtonPositionExt` compares the counter with 0, 1 or 2 and assigns the icon to a property such as `TopLeftIcon`, `BottomLeftIcon` or `TopRightIcon`. An unexpected layout value hits the default branch, which throws `ArgumentOutOfRangeException`.

The logic is fine; the names are the problem. `index2` and `index3` look like numbered siblings of some other index, and nothing in them says they count buttons. The comment above the first loop already has to explain that the counter follows channel order, which is the order `GenerateMultitouchScreen` added the buttons. That explanation belongs in the name. Keeping the two apart also helps: one counts scene buttons, the other counts function buttons. So I will call them `sceneButtonIndex` and `functionButtonIndex`. The comment that mentions the old name has to be updated with it, or it will point at a variable that no longer exists.

The two switch blocks are nearly copies of each other. That suggests pulling them into one helper that maps a layout and an index to an icon slot. I am not doing that here. A shared helper would mix a refactor into what should be a rename that obviously changes nothing, and it deserves its own review. Turning the `foreach` into a `for` over an index is also tempting. But I would need to confirm that `Channels` supports indexing, and the running counter works as it is. So I leave the loop structure and every comparison as they are.

The related file gets the same treatment. The polygon self-intersection check uses `num`, `num2` and `index2`: the last edge the outer loop visits, the last edge it is compared against, and the edge currently being compared. Those become `lastEdge`, `lastOtherEdge` and `otherEdge`. The worked examples in its comment, the square and the triangle, mention these names and must be updated to match. All the bounds stay the same: `points.Count - 4`, the choice between `points.Count - 3` and `points.Count - 2` when the index is 0, and the starting value `index + 2`.

There are no new edge cases, because every comparison keeps its constant and every branch keeps its target. I still need to make sure each use of both counters is renamed, including the final increment at the bottom of each loop. In the fall-through `else` branches, the counter is not named at all. The compiler will catch any reference I miss, but a comment that still says `index2` would not be caught, so I will search the file for the old names afterwards.

Tests should pin down the current icon placement, so this rename and any later extraction can be checked against it. For each `ScreenButtonPositionExt` layout, build a screen with that many channels and assert which icon property each channel's icon lands in, in both the scene and the function paths. For example, with four buttons the order is top left, bottom left, top right, then bottom right. An unknown layout should still throw. For the polygon check, a square, a triangle and a self-crossing bow-tie give a quick guard that the validity results have not moved.